The fee schedule search (the staging rate lookup) can be called with no sort column, and nothing checks that the SQL it builds in that case is valid T-SQL. A missing sort column could leave a broken clause in the query, and that would only show up against a real database. I want a test that fails whenever this case produces SQL that does not parse.

The existing tests in this class run the data-access code against a recording fake connection on `dao`. They inspect `dao.Connection.Commands` to check parameter counts and values, but never the command text. `StagRateDaoSql.getstagrateinformation` builds its query dynamically. When the sort column is an empty string, the ordering part probably ends up as an empty or dangling fragment. Against the fake connection the call itself throws, probably because nothing can be executed or read back. So I wrap it in `Assert.ThrowsAny<Exception>` and then read the last recorded command. I pass empty strings and -1 for the unused filters, "CA", `SortDirection.Asc`, a page size of 25 and a `ref totalCount`.

Instead of matching substrings like "ORDER BY", I parse the text with ScriptDom's `TSql160Parser` (with quoted identifiers on). That catches any syntax error, not just the one I suspect. I assert on the error messages, not the error objects, so a failure prints something readable. The test needs imports for `StringReader`, `IList<ParseError>`, ScriptDom and `SortDirection`. Whether the test project already references the ScriptDom package still needs a look.